When dragging in the view to pan or resize the sample range, the computed end of the sample window is one short of the intended span. Starting from the mouse-down state, the window covers one fewer sample than the volume that was captured. The same off-by-one appears in both mouse-move handlers, in the initial setup, in the resize branch, and in the pan branches (including the one clamped at zero). The window should span exactly the captured volume, adjusted by the drag distance when resizing, so that dragging neither shrinks nor shifts the visible range by a sample.

Two mouse-move code paths compute the vertical sample window from state saved at mouse-down: MouseDown_SampleStart, MouseDown_Volume, and the line start and end. Each path first sets current_sampleEnd to current_sampleStart + MouseDown_Volume - 1. The resize branch applies a guard, returning early if MouseDown_Volume + yDistance < 4, then recenters the start by yDistance / 2 and sets the end to start + volume + yDistance - 1. The pan branches either clamp the start to 0 or shift it by yDistance, and set the end to start + volume - 1.

The "- 1" treats the end as inclusive. The rest of the code probably expects the end to be start plus volume, so each drag loses a sample. The clearest sign is that a drag with no net movement should reproduce the original range, and it does not. I will remove the "- 1" at every site in both handlers so the end is always start plus the volume (plus yDistance when resizing). I prefer this to subtracting one when MouseDown_Volume is captured, because the volume is probably read elsewhere as the true span, and changing it there would move the error somewhere else. The fix stays local and symmetric across the initial value, the resize branch, and both pan branches of each handler.

Edge cases. The resize guard still compares MouseDown_Volume + yDistance against 4, so the minimum span is unchanged; the end simply extends one further. In the zero-clamped pan branch the end becomes exactly MouseDown_Volume. I still need to check whether any downstream clamp against the total sample count assumed the inclusive end. If it did, the end could now reach one past the last index, and I need to confirm that this is accepted or clamped elsewhere. The line start and end are not touched.

A test should press at a known sample start and volume and apply zero movement. It should then assert that the end minus the start equals the volume, checked in both handlers. It should also check a pan clamped at zero, where the end equals the volume, and a resize by an even yDistance, where the span equals the volume plus yDistance.